The SPTX text editor keeps polling for region changes every half second even after it leaves the visual tree, for example when its tab is closed or hidden. Every editor instance that has ever been shown keeps doing this work in the background, which wastes CPU and probably keeps the editor alive longer than it should be. Polling should pause while the editor is unloaded and resume when it is shown again. Also, CodeTreeItems should be a usable, empty collection right after the editor is constructed, so bindings never see a missing value before the first region update.

Today the Loaded handler builds the region strategy and a DispatcherTimer on the first load, with an Interval of 0.5 seconds, and guards re-entry with loadedOnce. The timer is a local variable, so after that first load nothing can reach it. Nothing subscribes to Unloaded, so the timer never stops. When WPF unloads the editor on a tab switch or reparent, the timer keeps ticking and calling UpdateRegions. The early return when regions are unchanged keeps each tick cheap, but it still runs forever for every editor that has ever loaded.

I'll make the timer a field and stop it in an Unloaded handler. I'll subscribe to Unloaded next to Loaded in the method that already wires PreviewMouseWheel and Loaded. Because Loaded can fire again after an unload, the loadedOnce early-return branch must restart the timer before it returns. If it doesn't, a re-shown editor would stop updating foldings and the code tree. I don't want to recreate everything on each load, because the comment there says those objects must be created only once, so only the timer restarts. Unloaded could in theory arrive before any Loaded has built the timer, so the stop call uses a null-conditional.

Separately, I'll initialise CodeTreeItems in the constructor with an empty CustomObservableCollection<CodeTreeNode>. Otherwise the property is probably null until something assigns it, and bindings or consumers would have to handle that. I still need to check that the property's setter goes through CodeTreeItemsPropertyKey, and that later code doesn't replace the collection in a way that surprises bound views.

A test should construct the editor and check that CodeTreeItems is not null. It should also load, unload and reload the editor and check that the timer is enabled, then disabled, then enabled again, and that no second timer is created on reload.